The amount format for the hospital's decimal setting is built in two places, and one of them reads the setting with its own SQL query instead of through the hospital settings layer. I want one format routine, reading the setting the same way everywhere, so amounts stay consistent.

Today InsuranceBLL.FormatDecimal builds its format by running a raw Db.Scalar query for hs_decimal from hospital_setting (ordered by hs_id, limit 1). It hands the result to a shared AmountFormat helper. ClassDbFunctions.FormatDecimal gets the hospital through HospitalBLL().Retrieve(New Criteria()).First(), passes HospitalDecimal to that same helper, and prefixes "#,##". So the setting is read two different ways. The insurance path skips whatever HospitalBLL does. I'll make InsuranceBLL.FormatDecimal read HospitalDecimal through HospitalBLL and build the string inline. Then I'll drop AmountFormat and have ClassDbFunctions call New InsuranceBLL().FormatDecimal(). That leaves a single owner of the format, and ClassDbFunctions no longer needs the Core import.

Edge cases: First() throws when no hospital row exists. ClassDbFunctions catches that and reports it through erstring, but other callers of InsuranceBLL.FormatDecimal probably need a look. The raw query ordered by hs_id. I still need to check whether Retrieve with empty Criteria returns the same row first. Tests should pin down "0" for zero decimals, "0.00" for two, and "#,##0.00" from ClassDbFunctions.